Two tests in WebTests no longer drive the forms correctly. The remote-file download test clicks Mnu_DownloadSelectedRemote, and the photo report test clicks Btn_Proceed with PerformClick. Both should run the real download and report-generation handlers so the assertions on the written files mean something.

The download test selects "results_seq01.htm" in LstV_RemoteFiles and then calls PerformClick on x.Mnu_DownloadSelectedRemote. The photo report test calls PerformClick on w.Btn_Proceed. The download handler is now named Ctx_DownloadSelectedRemote_Click, which suggests the action moved to a context menu, so the old menu item probably no longer exists or no longer triggers the download. PerformClick is also unreliable on hidden or non-focused controls, and a form under test may not be visible in the way a user would see it. I'll use the existing Run helper, which probably invokes a named handler by reflection, for both cases. That way the tests don't depend on menu layout or whether a control is visible.

For Btn_Proceed_Click I need to confirm the handler name and signature match what Run expects. I also need to check whether the handlers read sender or the EventArgs, since passing nothing could break them. The assertions stay as they are: results_seq01.htm must equal "<html>results</html>" exactly, and photos.htm must contain the header "The pilots" and the hex-named large photo file name.